Icons across the app are written as raw private-use code points such as "\uE87D" or "\uE037", repeated in the shared UI kit and in screens like the surah page, the player sheet and the library. Nobody can tell which glyph a call draws without a lookup table. Comments that try to help can be wrong: the play button's says "stop / play_arrow", but its glyphs are play and pause. I want every icon referred to by a readable, shared name, one spelling per glyph, with no change in what appears on screen, including which icons flip in right-to-left layouts.

Today every icon in the kit is a string literal holding one code point in the icon font's private-use range, most likely Material Icons. Icon builds a glyph element from it and sets MirroredWhenRightToLeft when the literal is one of eleven code points. FavoriteButton picks "\uE87D" or "\uE87E". PlayButton picks "\uE034" or "\uE037" and carries a comment calling them stop and play_arrow. The search field uses "\uE5CD" for clear and "\uE8B6" for the magnifier. SurahCard, EmptyState's default argument, the external-link row and the scroll-to-top button each have their own literal. The same code points come back in other screens: "\uE037" for play, "\uEA23" for the trophy, "\uEB4C" for the spa leaf, "\uE313" for the down arrow.

Nothing here is broken at runtime. The cost is readability and drift. A reviewer cannot see that the RTL set means back and forward arrows, start and end chevrons, short text, send, open-in-new, the playlist glyphs and before and next. Anyone adding a directional icon has to find its code point and remember to add it to that list by hand. The PlayButton comment shows how this goes wrong: "\uE034" is pause, not stop, and nothing caught it. One shared table of named glyphs fixes this for every call site at once.

I'm going with a static class of named string constants rather than an enum plus lookup, or a dictionary. Two places in the kit force the choice. EmptyState has a default parameter value, and Icon matches against a set of values with an `is … or …` pattern. Both need compile-time constants, so the members have to be `const string`. A static readonly field would not compile in either place. Constants also keep every existing signature taking a plain string, so Chip, IconTile, GoldButton and the tuple arrays in the screens need no type changes. Names follow what each glyph means in the app where that reads better, such as ChevronStart and ChevronEnd for the two chevrons and Before and Next for the navigate pair. They do not always copy the font's own names.

The main risk is a wrong mapping, because that would silently change a glyph. Each constant has to hold exactly the code point it replaces. A glyph used in several places must resolve to one name: Favorite for the filled heart in both the toggle and the card badge, Play in PlayButton, SurahCard and the surah hero, ArrowDown for both follow-verse and reciter chevrons, Trophy in both the surah and library screens, and Spa in both EmptyState's default and the library tiles. The RTL set must keep the same eleven members. Adding or dropping one would flip or unflip an arrow for Arabic readers. I'll also drop the misleading stop/play_arrow comment, since Pause and Play now say it.

This has to be done in all the screens at once: SurahScreen's chips and buttons, PlayerSheet's transport, repeat, radio and sleep glyphs, LibraryScreen's tiles and streak card, and whatever other files still hold literals. The constants are used unqualified in the kit and the screens, so where the new class lives and whether each file needs a using directive still needs a look. Afterwards a search for stray "\uE" and "\uF" literals should come back empty apart from the table itself.

A test should pin the table's values against the previous code points, at least for the glyphs in the mirroring set, Play and Pause, Favorite and FavoriteBorder, Close and Search. It should also check that Icon sets MirroredWhenRightToLeft for exactly those eleven names and for nothing else, for example Play or Search. The simplest check that nothing on screen moved is to compare before and after glyph strings for FavoriteButton, PlayButton in both states, and EmptyState's default.